The Mortok boss test stops too early. It waits for "levelLoader" to load and then only checks that DataManager says "MainMenu" should come next. The test should follow the game's ending all the way until the main menu actually loads, through the level's real loading screen, so a broken final transition gets caught.

Right now the test hits the boss for 30000 with the Bat and waits for Time.timeScale to reach 0. It then waits until LevelsLoaded contains "levelLoader" and asserts that DataManager.Instance.LevelToLoad is "MainMenu". That only shows the intent to load the menu, not that the menu loads. The scene helper is part of the cause. MortokFight gives the boss a standalone "Loading UI In" object found by name under the root, so the fade isn't the level's real loading UI. I'll point boss.LoadingUIIn at the PauseMenuViewController's LoadingUIIn and update the doc comments to match.

With the real fade in place, the test can wait until LevelsLoaded contains "MainMenu". It should then assert that LevelsLoaded[0] is "levelLoader", so the order stays pinned: the loader comes first and the menu is reached. The checks on the SavedTheWorld achievement, DataManager.Instance.SavedTheWorld and LastSubLevelPlayed stay the same. I still need to confirm that nothing else loads a level before the loader in this flow, because LevelsLoaded[0] depends on that.